On the payment details page, a card that was once accepted stays accepted even after the customer edits the field. If someone enters a valid card and then changes it to a bad number, tapping Continue goes ahead with the old, stale card and does not ask for a valid one. Continue should check the card currently in the field. It should demand a valid card if that card is invalid, and it should carry the newly entered card forward when a different valid card is typed. Separately, the busy spinner on the earlier screen should actually appear.

Right now the page keeps a `_cardValid` flag and the card details, and updates them whenever the field calls `updateCCInputData`, which passes straight through to `onCardManualCaptured`. Continue only resigns the name field and goes to the signature step, so it relies on whatever the field last pushed. If the field does not re-report after an edit, or the old valid state lingers, the stale card wins. That matches the scenario I want to pin down: enter `Phone.Card`, then 4111111111111112, and Continue should still show the "Card Required" dialog.

I'll make Continue call `_ccInput.SyncCardData()` first so the page sees the field's current contents. I'll also stop trusting `isValid` on its own. The field passes `isValid` with every sync, so `updateCCInputData` will accept a card as valid only while it is the card last reported valid: `_cardValid` must already be set and the number, expiry month, expiry year and CVV must all match what is stored. Any edit drops validity. Probably `onCardManualCaptured` stores the new values, so the sync on Continue then confirms a freshly typed valid card. I still need to check that path so a new valid card such as 5555555555554444 is not rejected. The test will assert that Continue then shows "card ending in 4444".

I'm dropping the reflection test of the private `cardTypeOf` on `PaymentDetailsPage`. It reaches into a private static method by name and breaks when that method changes. The card-type behaviour is still checked through the public `order.CreditCard` assertions. In the other layout, the `ActivityIndicator` gets its bindings but is never added to `mainStackLayout`, so I'll add it to the children so that `IsBusy` has a visible effect.